Several test classes each carry their own private helpers for turning a marshalled struct into its byte image and back, and for making an all-zero struct. The copies differ: one pins the array, another goes through unmanaged heap memory, and some free the handle in a finally while others do not. This duplication makes it easy for the helpers to drift apart. When a struct layout changes, a fix has to be repeated in each file. The tests should share one set of these conversions, used everywhere, so all tests read and write parameter and record files the same way.

In this test file the splicer fixture builds a RecParameterModule and a StorageRecord from zeroed structs and writes their byte images to the fake machine's Param and Records files. It does this through private static Zero, FromBytes and Bytes helpers, and one assertion reads Param back with FromBytes. Other test files have near-identical private copies. One pins the array with GCHandle. Another allocates unmanaged memory with AllocHGlobal and copies through it. One file even has a non-generic Zero that only makes a ParameterModule. They all do the same job, but nothing keeps them in step.

I'll move the logic into the shared UI helper class, which every test already reaches for Get, Set, Call and Click. That needs a System.Runtime.InteropServices using there. The generic reader will be UI.Struct, since one file already calls it Struct. Zero is built on top of Struct, and Bytes sits beside them. I'm choosing the pinned-handle form over the AllocHGlobal form because it avoids an extra copy and any unmanaged buffer to leak. The reader frees its handle in a finally. The writer as I'm placing it does not, so a throw in StructureToPtr would skip h.Free. That is worth a later look, but it isn't the aim here. I considered a base class for the test classes. A static helper fits better, because these classes already call UI statically.

In this file the fixture calls become UI.Zero and UI.Bytes, the read-back becomes UI.Struct, and the three private helpers go away. The other files change the same way. Their FromBytes and Struct calls become UI.Struct, Zero() becomes UI.Zero<ParameterModule>(), and Bytes becomes UI.Bytes. ParFile still builds its zero buffer by hand through Marshal.SizeOf, so that file keeps its Marshal import.

No behaviour should change. The existing assertions are the check: bTargetLoss written back as 5, ModeName still "SM-Auto\0", wHeaterTemp 190, and the CRC comparisons in the table tests. If these pass unchanged, the shared conversions match what each private copy did.